When someone other than the record's creator updates it, the update returns the stored record early as soon as the config lookup returns a list, even if that list is empty. So the creator check is skipped for everyone. An empty result should count as "no config found", so the normal creator handling runs.

The update path compares `db.CreatedBy` with `C.UpdatedBy`. When they differ, it calls `DTO.Config` with a query built from the updater's id and returns `db` if `config != null`. My guess is that `DTO.Config` returns an empty list rather than null when nothing matches. If so, the null check always passes and we never reach the `DTO.UserData` lookup for the creator. The fix is to also require `config.Count > 0` before returning early. That keeps null and empty meaning the same thing. The same bug appears in many sibling model files, and those need the same treatment. Some use the inverted form, `== null || Count == 0`.

A test should check three cases. With no matching config rows, the creator lookup runs. With at least one row, `db` is returned as before. A null result behaves like the empty case.